In the CC043AAVisualisation report, a row with no previous documents, supporting documents, additional references, transport equipment, transport documents, additional information, house consignments or departure transport means can still show those sections. The subreport then prints whatever data it was last bound to, which may belong to an earlier row. This puts data on a row that does not own it. When a row has no data for one of these sections, that subreport should not print for that row, and the rest of the row should render as it does now.

Each subreport in this report has a BeforePrint handler. The handler takes the current row from GetCurrentRow, casts it with `as` to CC043CType, and binds the matching Consignment collection to the subreport's ReportSource.DataSource if the collection is not null. If the collection is null, the handler does nothing. The summary on SupportingDocument_BeforePrint states this directly: the subreport keeps its existing DataSource. That is the bug. A subreport's ReportSource outlives any single detail row, so after one row binds a list, a later row with a null list prints the earlier row's data. If no row has bound it yet, it prints whatever source it started with.

One option is to set DataSource to null or to an empty list in the else branch. That clears the stale data, but the subreport still prints: its headers, labels and borders still take up space and show an empty section. Setting e.Cancel to true in the else branch is the more direct fix, since the event's PrintEventArgs exists for this purpose and it skips the subreport for that row only. On the next row the handler runs again, so a row that has data still binds and prints normally. I'll apply the same else branch to PreviousDocument, SupportingDocument, AdditionalReference, TransportEquipment, TransportDocument, AdditionalInformation, HouseConsignment and DepartureTransportMeans. I'll also update the SupportingDocument summary and inline comment so they say the subreport is hidden rather than left bound. Authorisation_BeforePrint and any other handlers in that part of the file probably follow the same pattern, so they still need a look to see whether they need the same treatment.

There are some edge cases. When the cast fails because the row is of another type, dd is null, and the `?.` chain sends that row to the else branch, so the subreport is hidden instead of left holding old data. A collection that is not null but empty still gets bound and prints as an empty subreport. That case is a separate question and does not involve stale data. PreviousDocument_BeforePrint reads dd.Consignment.PreviousDocument without the null-conditional operators the other handlers use, so it still needs a look at how it handles a null row or a null Consignment. The else branch only covers the case where the collection is null.

Nothing outside this class should need to change. Cancelling a subreport's print only affects that control for the current row. Whether the band should collapse the space left by the hidden subreport depends on the layout settings, which I'll check in the designer part of the report, probably in its other partial file.

A test should render the report over at least two rows. The first row fills every collection. The second row leaves each one null. The second row's output must contain none of the first row's documents, references, equipment, house consignments or transport means, and those sections must be missing entirely, not empty. A third row with the collections filled again should show that binding still works after a cancelled row. A single-row case with all collections null should show none of these subreports.